The data-provider interface is used all over the layout code, and it is hard to read. The interface, its abstract base class and its accessors have names like IAMR, tA3v, sjEN, VjEc, FjE7 and yjEk. Nobody can tell from a call site what a lookup returns. The grid enlargement helper in zaldaNia.Algorithms.Util is one place that uses them. I want the interface, the base class and the get, getBool, getInt and getDouble style accessors to carry descriptive names everywhere they are used. Behaviour must not change. This matters for anyone maintaining or extending these algorithms.

At the moment this file reads node and edge data through an interface called IAMR. Its generic lookup is sjEN and its boolean lookup is VjEc. The one custom provider here, ParentInGraphProvider, extends an abstract base called tA3v and overrides VjEc. The lookups happen in several places. Restoring enlargement info calls infoMap.sjEN. Moving edge endpoints reads sourcePoints, sourceDirections, targetPoints and targetDirections. CreateGroupChildProvider reads node ids. Enlargement checks groupChildren.VjEc to skip group children. The label code reads the label array and casts it to YlAN[]. Every one of these call sites is opaque.

There is no bug here. The problem is that the names say nothing. The interface will become IDataProvider and the base class DataProviderBase. The accessors will become Get, GetBool, GetInt and GetDouble, with SetInt and SetDouble on the map side. The other files make clear the mapping: FjE7 is the int getter, yjEk the double getter, JjEd sets an int and qjEx sets a double. I am renaming in place, not adding a wrapper or adapter layer. An adapter would leave two names for the same thing. It would also add a call hop on every lookup in tight loops over nodes and edges.

In this file the work is mechanical. Local variables and return types typed IAMR become IDataProvider. So does the parentIds field of ParentInGraphProvider and its constructor parameter. The class now extends DataProviderBase and overrides GetBool. The override must keep the same signature, bool GetBool(object key). Otherwise it would fail to compile, because there would be no base method with a matching signature for it to override. Its body stays the same: it fetches the parent id with Get and returns true only when that id is non-null and is in the collected nodeIds set.

I am not renaming everything. The NqCc map type, the graph accessors such as ijb7 and Vjbm, the cursor methods vj5N, fj57 and qjnJ, and types like rAp6, fhpl and VVeD are all out of scope. Renaming them too would make the change much harder to review. The cursor loops, the casts and the null checks on labels all stay exactly as they are.

This is a cross-cutting rename, so every implementer and caller has to move together. That includes ComponentOrderComparer and the frequency comparer in qAP9, CombinedMarginProvider and DelegatingDataProvider, and the group-hierarchy code that reads parent ids and group flags. NqCc is probably an implementation of the same interface. Its sjEN, FjE7, JjEd, yjEk and qjEx members must be renamed too, or infoMap.Get and compNumber.SetInt will not compile. Any subclass still overriding the old VjEc name would fail to compile as well. Reflection or string-based lookups of the old member names, if there are any, need a separate check because the compiler will not catch them.

On testing, a passing build covers most of the rename. I still want a behavioural check that nodes whose parent id points to another node in the graph are skipped during enlargement. When the parent id is missing or points outside the graph, the node should still be enlarged. I also want a check that enlarging and then restoring leaves node bounds and edge ports as they were.